When a disc copy is cancelled from the insert-media or check-media prompt, the copy does not stop cleanly. The end-of-task handling can still go on to start stage 2 or verify. Cancelling at those prompts should end the copy without starting further stages. Also, if starting stage 2 fails and its staged image is already gone, the next attempt should restart the copy from stage 1 rather than try to burn an image that no longer exists.

Today discTask_OnCancelled only handles file cleanup for _recordImageTask and _createImageTask. It never sets _cancelBurn, so a cancel that comes from the insert-media or check-media prompt looks, to the OnEnd that follows, like an ordinary finish. That lets OnEnd go on to stage 2 or verify. Setting _cancelBurn = true at the top of OnCancelled marks every cancel path the same way. I still need to check that OnEnd actually tests _cancelBurn before chaining stages and verify, and that the flag is reset when a new copy starts.

The second problem is in the state handler that sets TaskState to Input. When StagedCopyEnabled() is true and the current task is _discRecordImage, it always calls BurnImage. If stage 2 failed to start, the staged image has probably already been deleted, and BurnImage would fail on a missing file. Checking File.Exists(_recordImageTask.ImageFilePath) lets the code fall through to the existing path that starts from stage 1. Tests should cover two cases: a cancel at the media prompt starts neither stage 2 nor verify, and a retry after the image is deleted begins at stage 1.